Each master-data table in CaltaDex currently goes through its own hand-rolled CSV reader, which splits lines on commas and copies values into fields by reflection. That reader is fragile and duplicates loading logic that lives elsewhere in the project. Table loading should go through the project's shared database reader so every table is read the same way.

Right now the generic Load<T> fetches the TextAsset at "db/" plus the type name, strips carriage returns, and splits on newlines. The first row is the header. Each non-empty line after that is split on commas. Each value under a header column is written to the field named in that column, using FieldInfo.SetValue and Convert.ChangeType with the invariant culture. This breaks in several ways. A value that contains a comma shifts the columns. A header with no matching field makes GetField return null. A short row indexes past the end of values. It also duplicates logic I would rather keep in one place.

I'll make Load<T> hand typeof(T).Name to DataBaseHolder.ReadTable<T>, so the lazy lookups such as the g_FontSetting one go through the shared reader. I still need to check that ReadTable resolves the same "db/" path and maps headers to fields the same way. The System, Globalization, Reflection and UnityEngine usings then become unused and can go. A test should load a known table and confirm the row count and field values.